The full-screen black fade overlay is built separately in several scene setups: the splash screens, the cutscenes and the main menu. The copies have drifted apart; the main menu's copy never gets the full-screen scale. I want one shared way to build it, so every scene fades the same way and future fixes land everywhere.

Splashes and Cutscenes each have a private static Black helper. It builds a "black" sprite at z -50, scales it to 1920×1080 and adds SpriteFadeInOut. MainMenuScene builds the same sprite inline but skips the scale, so its overlay probably doesn't cover the screen. The clear home for this is the Build helper class, next to Sprite and Obj, because every scene setup already calls Build. I'm not adding another private copy or a shared base, since these are static classes. While I'm in Build, I'm also moving the CardBoard construction that LevelScene and EditorScene repeat. Its only difference is the EditorMode flag, so that becomes a parameter.

In Splashes, both PublisherSplash and the logo splash call the shared Black, and the local copy goes away. Cutscenes and MainMenuScene get the same treatment. The main menu picking up the 1920×1080 scale is a deliberate fix. A check should confirm that each scene's Black object has that scale, sits at z -50 and carries SpriteFadeInOut.

The board moves into Build.Board. The old inline code passed Background with an explicit (0, 0, 0) position, while Build.Board calls Obj("Background"). I still need to check that Obj's default position is the origin, so the two are equivalent.